When a hot update downloads several resource packages in one run and an earlier one contains DLLs, the game loads straight in instead of asking for a restart. The restart prompt should appear whenever any package extracted in the run carried code. Otherwise new code is not loaded until the next launch.

ExtractZip sets ZipContainDLL to false at the top of every call. When an update chain has more than one package, each extraction wipes the flag. A DLL found in the first zip is forgotten once the second zip, which has no code, is extracted. At the end the flow sees false and loads the game instead of showing the restart tip. The flag is meant to describe the whole update run, not one zip. So I will reset it once, at the start of DownLoadRes, before any checking or downloading, and take the reset out of ExtractZip. I could instead OR each zip's result into an accumulator, but resetting at the run's entry point is the smaller change and keeps ExtractZip's existing flag-setting as it is. I should check that nothing else calls ExtractZip outside DownLoadRes and relies on the per-call reset.

The test helper needs to serve a second package after the first. The code-restart test then puts the DLL in the earlier package and a plain resource in the later one. It should still expect GMAE_UPDAGE_NEED_RESET and a working OK button.